The singleton accessor on ShareExploreDB is called `pos`. That name says nothing about what it returns, and it does not match the other shared stores, such as SharePlayerDB and ShareDefenseDB, which use `Instance`. The field holding the displayed explore ID is named `pov`, which is just as cryptic. Both should get clear, consistent names so callers read naturally and new code does not repeat the odd spelling.

ShareExploreDB exposes its lazily created singleton through a static property named `pos`. Every explore-related caller reaches it that way: the explore category list, the end-explore and secret-tutorial flows in this GUI class, the home button's homing coroutine, ShareDefenseDB's starter selection, the helper list, GUI_WORK's spot lookup, and the test suite. Elsewhere the project uses `Instance` for this, for example SharePlayerDB.Instance, ShareDefenseDB.Instance and GUI_ServerCommunicate.Instance. I'm renaming the property itself rather than adding an `Instance` alias next to `pos`. An alias would leave two names for one object, and the old one would keep spreading.

The rename is purely mechanical. The getter body and the callbacks at each call site stay as they are. Every reference has to move in the same change, or the build breaks. Here that means UpdateExploreCategoryList, the EndExploreAsync call, and the local `db` in the secret-tutorial path, plus the other GUI files and tests. I'm also renaming `pov` to `viewExploreId`, and its users still need a search. The existing ExploreTests should simply compile and pass against `Instance`, with no behaviour change.